The out parameter of `Useful.IsPhoneResolution` is named differently at every call site: `isPhone`, `flag`, `tmp`, `bIsTabletero`, `bIsNative`, `landscapeOrientation`, and the misspelled `bIsPhoneAspecRation`. Several names wrongly suggest a meaning. They should all share one accurate name so readers don't misread what the value represents.

`Useful.IsPhoneResolution` returns whether the screen counts as a phone resolution. Through its out parameter it also reports what HUD treats as a phone aspect ratio, for example to pick 4 versus 5 debuff buttons. In this class both `Start` and the button repositioning code declare `isPhone` for that out value and then ignore it. The name hides the fact that the return value and the out value are different things. Elsewhere, names like `landscapeOrientation`, `bIsNative` and `bIsTabletero` actively mislead. FatigueController is the worst case: its return value is stored as `bIsResolutionRight`, which says nothing.

I'm naming every out variable `bIsPhoneAspectRatio`, using HUD's intended spelling with the typo fixed. Where the return value is stored, the holder is named to say it is a phone resolution. While I'm in HUD I'll also fix the `omStaminaInteractiveAreaPress` typo at its assignment, but the handler's definition still needs a look so the name matches. All of this is renaming only and behaviour stays the same, so the check is that everything compiles and layouts are unchanged.